Sending documents from the Frontol client loses data. Fractional quantities such as 2.5 kg arrive as whole numbers, and the partner's TIN is never sent: the partner code shows up in its place. A second data import also leaves the user group unset. Documents should reach the server with exact quantities and the correct partner code and TIN, and repeated imports should keep working.

When a document is converted for sending, both `partnerRef` and `partnerTinCode` read `real.Fields["PartnerCode"]`. The code value then goes into `ret.PartnerTin` and `ret.PartnerCode` alike, so the TIN field is never read. The fix is to read `PartnerTin` and map each value to its own property. Each position's quantity goes through `Convert.ToInt32(item.CurrentQuantity)`, which rounds away fractional amounts. Converting with `Convert.ToDecimal` alone is not enough, because the position model declares `Quantity` as `int?`. That property has to become `decimal?`, and anything else that reads it probably needs a look. In the import, the branch that does not set up a group leaves `group` unassigned, so a second run has no group. In that case I take the existing `Authorization.Groups[0]`.

Tests should send a document with quantity 2.5 and distinct partner code and TIN values, then check that all three arrive unchanged. A second import should still let a user sign in. Existing round-trip asserts need to compare against `(decimal?)2` now that the type has changed.